The hook that shows the new-version window takes the app update info, but the implementation never uses it. It only opens the window through the navigation service. The unused parameter should go so the hook's signature matches what it actually needs, keeping the code honest and easy to maintain.

Right now App checks for updates. When the update's VersionUpdate is greater than its VersionApplication, it calls the partial method ShowNewAppVersion with the service provider and the AppUpdateInfo. The only implementation asks INavigationService to show NewAppVersionAvailableView and ignores appUpdateInfo completely. The parameter is dead weight, and it is also why that file imports Drabevex.Contracts.Models. I could start using the info, for example by passing it to the view. But the view probably gets its data some other way, since it doesn't receive it today, so I'll just drop the parameter.

Both partial declarations have to match, so I'll update the declaration in App, the implementation, and the call site together, and remove the now-unused using. The version comparison before the call stays exactly as it is. The behaviour to keep is that the window opens only when the update version is newer than the application version. The build already checks that the signatures match.